The battery report reads the MMX value that is supposed to tell whether the battery is discharging. It looks that value up using the battery "time remaining" data point's report ID and field offset, so the flag it returns comes from the wrong field. Reports can therefore show the discharging state wrongly. The battery discharging event should be read from its own data point, resolved the same way as the other battery data points, so the discharging indicator in the report matches what the device actually reports.

In the battery read routine, the block commented as reading the MMX BatteryStatus object takes its reportID, fieldOffset and fieldWidth from FDM_DataDefintionClass.Battery.m_timeRemaining. It then forces fieldWidth to 1 and calls client.readCache(batteryID, reportID, (byte)fieldOffset, (ushort)MMX, fieldWidth). A one-byte read at the time-remaining offset is not a discharging flag. The width override suggests a boolean event was intended and the wrong data point descriptor was used. Time remaining is already its own data point, so it should not be reused as the discharging status.

The Battery definition class keeps a static CDataPointInfo for each field, and an init routine fills each one through client.getDataPointInfo with a CFDMGUIDs entry. There is no descriptor for the discharging event. My fix follows that pattern: add a private static m_eventDischarging next to m_timeRemaining and m_timeDischarge, resolve it from CFDMGUIDs.m_Battery__evt_bat_discharging in the same init sequence, and point the read at it. I could hard-code an offset inside m_timeRemaining's report, but that breaks whenever the report layout changes. Resolving by GUID keeps the field self-describing. I still need to confirm that the GUID constant exists in CFDMGUIDs, and add it alongside the other battery GUIDs if it does not.

Edge cases. The descriptor is only valid once the init routine has run, which matches how the other battery fields behave. The discharging event may live in a different report than time remaining. Because the read now uses the event's own ReportID, that case is handled. I am keeping the fieldWidth = 1 override, since it matches a flag. Error handling is unchanged: any result other than V_OK from readCache is returned immediately.

A test should show that the value read for the discharging state follows the evt_bat_discharging data point and not the time-remaining field. Concretely, with the mock client returning distinct values for the two fields, the report should show the discharging flag value. It should also check that initialization populates m_eventDischarging with a valid report ID and offset.